The integration settings dialog no longer matches the integration library, which now offers four methods under new names. The dialog still refers to the old method names, so it does not build and cannot enable the right parameter fields. Each method should again show only its own inputs: a low-cut frequency for the two filter-based methods, a filter order only for the Butterworth-style one, and the oscillator and baseline fields for the others.

The enabling logic switches on sets.Integ.IntegMethod. It groups ButterWorth and Simple together: both get the low-cut label and textbox, and the Butterworth order controls are on only for ButterWorth. NigamJennings and Poly each have their own case, and both turn off the low-cut and order controls. StrongMotion.IntegMethods now declares only Fft, Sdof, Latice and Trapezoid, and the settings default has moved from SimpsonButter to Fft, so none of these case labels resolve. The mapping follows the old roles. Fft takes ButterWorth's place and keeps both low-cut and order. Latice takes Simple's place with low-cut only, which agrees with the IntegSettings comment that LowCutFreq belongs to Fft and Latice. Sdof replaces NigamJennings, and Trapezoid replaces Poly, whose BaselineOrder belongs to it.

I only rename the case labels and the order comparison and leave each case's enable/disable body as it is. The per-method behaviour stays the same, and rewriting the bodies would risk drift. The enum comment says its values are the combo box indices and its names are the Description.IntegMethodDesc keys, which settings files store. The combo items and the IntegMethodDesc entries still need checking against the order Fft, Sdof, Latice, Trapezoid. So does reading an older settings file that still stores the old names. A test should check, for each of the four methods, which controls come out enabled, and in particular that the order field is enabled for Fft alone.